The extension status view's filter test never checks what happens when a user types a reversed range such as "212-211". That path should show the translated filter error message and leave the list as it was. Without a test, a regression there would go unnoticed.

The test already drives the extension status view. It adds extension 212, checks that no LineStatus node is selected, and checks that a row containing 211 is in extStatListView. Then it moves on to placing a call through PBXConnection. Nothing covers ExtStatus.CheckEnteredExt when the input is a range whose start is above its end. This is an easy input to get wrong, so the test should pin the behaviour. I am assuming CheckEnteredExt is the entry point the filter uses for the typed text. I still need to confirm that in the ExtStatus class.

I'll call CheckEnteredExt("212-211") through console.OnScreen and assert that the captured output contains the translation of "extStat.toolbar.filtererr". I take the expected text from Base_Controls.Language.GetTranslation rather than hard-coding it, so the test does not depend on the language in use. Then I'll assert that a row containing 212 is still in extStatListView, which shows the bad filter did not wipe the list. These checks belong before the call setup, while the list state is known.